In the web API integration flow, the export date for PDF, NotFis and Conemb is set only when no step so far has failed. Any earlier failure therefore stops a file from being marked as exported, even when that file was posted successfully. Examples are an XML failure, a PDF generation error, or a NotFis post error. The document is then likely to be exported again later, or never recorded as exported for that type. Each file type's export date should depend only on whether that type's own file was actually posted successfully.

The method handles each file type in turn. For PDF it merges the generation result into varclsReturnFunc and reads "PDF-FILE". If that file exists, it posts it through varclsWebApiClient.funcPostFileAsync and adds the post's messages to varclsReturnFunc when the post fails. It then calls funcSetExportDateAsync with "PDF" under the condition !varclsReturnFunc.HasError. NotFis reads "EDI-FILE" and uses "NOTFIS"; Conemb reads "EDI-FILE" and uses "CONEMB". Both repeat the same pattern. The comment above the PDF check describes this: the accumulated result decides the outcome, so an earlier failure blocks every later export date.

The coupling is wrong. varclsReturnFunc collects everything: the XML step, generation errors from funcGetEdiFileNameAsync, and failed posts of other types. Suppose the XML post fails but the PDF posts fine. The PDF is never marked exported, so a retry would probably send it again. Worse, the accumulated condition fires even when no file was posted. If generation produced no file, or the file path is empty or missing, and nothing errored, the export date is still set for a file that was never sent. That is the opposite of what the flag should mean.

I'll give each type its own boolean, declared false before the existence check. It is set only inside the branch that posts, as the negation of that post's HasError. The export-date condition then reads that boolean. I considered checking only the local result (for example varclsReturnPdf.HasError) instead of the accumulated one. That is tempting because the variable already exists, but it is reassigned. Before the post it holds the generation result, so the no-file path could still satisfy the check. An explicit "sent" flag removes the ambiguity about which result the variable holds.

Error reporting stays as it is. varclsReturnFunc still receives generation messages and failed-post messages, and the overall return still reflects any failure. Only the gating of funcSetExportDateAsync changes. Several cases are worth thinking through. If the post succeeds but returns warnings, it still counts as sent; the tracer logs the warning and the date is set. If the file is missing, the type is not marked. The next run will pick it up again, which I believe is intended. If funcSetExportDateAsync itself fails, that is handled in the existing code after the check and should stay as it is. I should also confirm that nothing later in the method relies on export dates having been skipped after an earlier error.

The explanatory comments must match the new behaviour. The one above the PDF check now states that only a successful post of this PDF matters and that other types' failures don't block it. The NotFis/Conemb preamble should say the export is marked once the post succeeded, not "if nothing has failed so far."

Tests should cover several cases. First, an earlier failure (XML or PDF post error) followed by a successful NotFis and Conemb post should still set the NOTFIS and CONEMB export dates, while the overall result still reports the error. Second, a failed PDF post must not set the PDF date. Third, when generation yields no file, or a path that doesn't exist, no export date is set for that type, even though nothing else failed. Fourth, a successful post carrying warnings still sets the date.